The breadth-first walk in the orthogonal layout algorithm keeps its dequeued node in a one-letter variable, q, so the loop is hard to follow. Across the codebase, placeholder names like tmp, re and q should become names that say what they hold, without changing behaviour.

In the OrthLayoutAlg walk, the queue starts with the start node. Each loop pass dequeues a vertex into q and reads its left, right, up and down neighbours through the get…NodeDirIn accessors. The loop then checks, for example, whether an "e00" neighbour sits orthogonally after predecessor, and it watches the direction stored for the gateway's empty node. Every use of q means "the node being examined now", so I rename it actualNode. That matches the actualActivity and actualDirectedOut names I am giving the similar queue walk in Graph. I only rename. Queue order, the null checks and the directionFromGateway handling stay the same.

I could restructure the loop or pull the neighbour reads into a helper, but that would mix a readability cleanup with logic changes. So I leave those alone. The variable is local to this method. The only thing to check is that every q use inside the while body gets renamed and that actualNode doesn't shadow anything. Existing layout tests should pass unchanged, and layouts built from the same seed should come out identical.